On devices that report a tap both as a touch and as a mouse click, tapping a tower opens its full HUD and then immediately closes it again, because the tap is handled twice. Each tap should toggle the HUD exactly once, so touch players can open it.

In GameManager the touch handling runs alongside the mouse path. Whenever Input.touchCount is above zero it reads the first touch and raycasts from its position. On hardware that also synthesizes a mouse click for the same tap, both paths run in the same frame and each toggles the structure's HUD, so the two toggles cancel out. I'll keep the mouse path as the primary one and skip touch handling while any mouse-button-0 state is active: down, held, or up. Checking only GetMouseButtonDown would not be enough, since the up frame or held frames could still coincide with a touch. Pure touch devices with no mouse events keep working as before.

The existing structure test already opens the tower HUD with a bare touch. Next I'll add a touch plus a mouse press at the same screen point, step, release, step, and assert the HUD is closed. That shows the combined event toggled the HUD once and did not cancel itself out.